The acknowledgement checks in the socket and USB connection code compare the byte before CR against letters using redundant byte casts, which clutters the code. I want them tidied to plain character comparisons in both places, with the N/n and G/g handling unchanged.

In SocketConnect, the byte just before CR is read from the buffer as commandByte. It is compared against (byte)'n', (byte)'N', (byte)'g' and (byte)'G'. An 'n' or 'N' sets ErrorMsg to "N", and a 'g' or 'G' sets it to "0". Both branches report FailAck. USBConnect has the same four comparisons. The casts change nothing. In C#, a byte compared with a char literal promotes both to int, so dropping the casts gives the same result for every byte value. The letters are plain ASCII, so there is no narrowing question. I will not replace the comparisons with a lookup or a helper, because that would change more than readability calls for.

I will edit both files together so the two connections stay consistent. A test should show that the behaviour is identical. A response whose byte before CR is 'n' or 'N' must still give FailAck with "N". One whose byte is 'g' or 'G' must still give FailAck with "0". A digit, as in the "FB:120\r\n" example, must take neither branch.